When a character with a special ability is picked on the character select, the HUD slot for that ability can be missing afterwards. This happens to an online host leaving the initial select and to a player starting a new run after a game over. The chosen character should arrive fully set up, with its special ability equipped and shown in the HUD, and no exception should be logged along the way. Tests should use characters that have an ability, such as the Thief and the Doctor, rather than only the Hobo, so this is actually exercised.

In CharacterSelect's accept path, the agent is transformed while the select is still open: TransformAgent, resetting agentHitboxScript.hasSetup, StartSetup2 and clearing prevDir. It is skipped only at HomeBase or when myAgent is null. The select hides the HUD, so the special ability's HUD slot is probably never built when the character is set up, and buffDisplay.specialAbilitySlot stays null. The comment already says HomeBase is skipped because no HUD is shown for an ability there. The same reasoning applies to the select itself, so a levelType check is the wrong guard. The cleaner fix is ordering: transform the agent only after gc.mainGUI.HideCharacterSelect(), when the HUD is back. The guard then only needs myAgent != null.

One edge case is that the accept path has an early return before HideCharacterSelect. After the move, that path no longer transforms the agent, so I need to check that nothing on it relied on the earlier transform. The online block that tells the others about the choice now runs before the transform rather than after, and it still needs a look to confirm it doesn't read the agent's new type. At HomeBase and after a game over, the character is still taken on at the first level in LoadLevel.SetupMore5, and the new-run tests cover that route.

For tests, the online host in the initial select should pick the Thief and assert both agentName and a non-null host.inventory.buffDisplay.specialAbilitySlot. The game-over helper should check the equipped ability's name and the slot, and fail on any logged exception. Several test files repeat the same slot lookup, so I'll make RunStepsTests.CharacterSlot internal and use it everywhere. That also drops the System.Linq using from this file.